The interpolation code that looks up sample values around a given time keeps a local copy of the sampling period under the unclear name freqT1. Nothing ever changes it, and it just repeats period under a misleading name ("freq" for a period). Please drop the alias and use the period directly. Behaviour must stay the same.

Inside the branch where a matching segment pair is found, the code copies period into the local freqT1. It uses that copy three times: to compute delta as the segment offset modulo the period, to place t2 one period after t1, and to build the dictionary key for v2. The copy is never reassigned, so every use is the same as using period. The name suggests a frequency and a "T1" that links it to t1, which misleads whoever reads the delta comment. I remove the local and write period at each use. I keep the try block that turns a missing key into "no value shown", and I keep the repeated time.AddMilliseconds expressions inside the key lookups.

Since this is a pure rename, behaviour should not change. A test could check that a time 4500 ms into a segment with a 2000 ms period still finds keys at 4000 and 6000 ms and interpolates between them. It could also check that a time past the last sample still yields no value.